In FinishAndDieTests, the two tests about reaching the exit each declare an `escapetrigger exit` local on one line and assign it from `OpenWithExit` on the next. This adds noise to tests that otherwise read as a short script. Tidy this so each test opens the level and gets its exit in a single statement, with no change to what the tests check.

In both `Reaching_the_exit_fills_the_results_panel_saves_the_record_and_offers_the_next_level` and `Without_the_tasks_for_the_next_level_restart_is_offered_and_level_30_says_GG`, the `escapetrigger` local is declared with no value and then assigned from `OpenWithExit("level1")` or `OpenWithExit("level4")` right after. Nothing runs between the two lines, so the split adds nothing. It reads worse than the rest of the suite, where helpers are called and their results kept in one line. I'll fold each pair into a declaration with an initializer. I'm keeping the explicit `escapetrigger` type rather than `var`, because the tests call `SendMessage` on it and the type helps the reader.

This is behaviour-neutral. The order of `OpenWithExit`, the `Level.Stats` setup and the `OnTriggerEnter2D` message stays exactly as it is, and no assertions move. Nothing else needs to change for this file. The existing tests are the check: they should still pass unchanged.